The serial filter wheel driver tracks how many bytes are in its read buffer with a counter that is not an `int`. Every indexing, slicing, logging and `SerialPort.Read` call that uses it needs an `(int)` cast, which clutters the echo and response handling and hides the actual logic. The counter can never exceed the buffer length, so the wider type buys nothing. I want the buffer handling to read cleanly with no casts, and with exactly the same protocol behaviour, error messages and logged hex dumps as today.

Right now `_readBufferSize` counts the bytes collected in `_readBuffer` while the driver reads an echo and then a response, both for moves and for getting the position. Its declared type is not `int`, so almost every use carries an explicit `(int)` cast. That covers the `AsSpan(..(int)_readBufferSize)` slices in the error and warning logs, the `messageStart` calculation, the offset passed to `serialPort.Read`, the post-increment index `_readBuffer[(int)_readBufferSize++]`, and the `Math.Min` in `ReadRemainingBytes`. The comparison `_readBufferSize >= _settings.MoveCommandResponse.Length` and the `+= count` get by without a cast.

The casts exist only because of that declaration. The value is a count of bytes in a managed `byte[]`, and the read routine refuses to go past the buffer: it returns "Read buffer overflow when reading from serial port." before reading another byte. `ReadRemainingBytes` also clamps `count` to `_readBuffer.Length - _readBufferSize`. So the value always stays between zero and the array length, and that always fits in an `int`. The right fix is to declare the field as `int` and drop every cast. Keeping the type and hiding the casts behind a helper property would only move the noise somewhere else. With an `int` field, `..` ranges convert to `Index` implicitly, and the `SerialPort.Read` offset and `Math.Min` overloads match directly.

I need to check a few places where the meaning could shift. In the indexer, the old cast applied to the value returned by the post-increment, so it read the old position and then advanced. Plain `_readBuffer[_readBufferSize++]` does the same. For `messageStart`, the subtraction only runs when `_readBufferSize >= _settings.MoveCommandResponse.Length`, so it cannot go negative, and the slice `_readBuffer.AsSpan(messageStart, _settings.MoveCommandResponse.Length)` stays inside the buffer just as before. In `ReadRemainingBytes`, `Math.Min` now works on two `int` values and `_readBufferSize += count` needs no conversion. I also need to look at whatever resets the counter before each command, and at the overflow guard's comparison, to make sure both compile cleanly against `int` without any literal suffixes or casts left behind.

After the declaration changes, any remaining reference that still casts or compares against a non-`int` literal should be cleaned up the same way, so nothing in the file still implies a wider type. I should search the rest of the project for uses of the field, probably just this class, before calling it done.

The companion device service is getting the same kind of tidy-up. There, the `ModifiableObject` cast before `SetOwner` goes away, and locals such as `position`, `allowedSettings` and `movePosition`, which actually hold filter settings or a filter name, are renamed to `filterSettings` and `filterName`. The intermediate `pos` also disappears, and `filterSettings.Position` goes straight to `MoveToTask`. None of this touches the protocol, so I'm keeping the driver change equally free of behaviour changes.

The existing tests should show that nothing moved. A move whose echo and response arrive cleanly should still succeed. Extra bytes between the echo and the response should still log the "Unexpected response" warning with the full hex dump of the received bytes, and the move should still be accepted. A timeout partway through should still return the error and log the bytes so far, including anything drained by `ReadRemainingBytes`. Filling the buffer should still produce the overflow message rather than an exception.